The main window no longer builds against the current protocol interface and connection chooser. The protocol interface types now live inside the Serial_Protocol_Suite namespace as nested members, so the old top-level namespace import fails to resolve. The connection chooser's requestor and online-type enum values have also been renamed, so the session connection flow no longer compiles. Separately, the COM release calls in the host-version check and in the session teardown path should not fail when the host or session objects are plain managed objects rather than COM wrappers. The main window should compile, connect to new or existing sessions as before, and clean up without error.

Right now the file imports a top-level ProtocolInterface namespace, and the session-connect handler creates a ConnectionChooser with SESSION_REQUESTOR.MAIN_WINDOW and switches on OnlineTypes.OnlineNoReset and OnlineTypes.Online. Those names no longer match what the interface and chooser provide, so the build breaks. In the teardown branch and after reading the host version, the code calls Marshal.ReleaseComObject on session, sessionManager and hostManager unconditionally.

For the import, the protocol interface types are now reachable through Agilent.BRARENIA.ALDEREL.Serial_Protocol_Suite.ProtocolInterface, which looks like a type rather than a namespace, so a plain using directive won't work. A using static brings its nested types and members into scope, so the code that refers to them by their short names keeps working without my editing every reference. For the chooser, I map the requestor to SESSION_REQUESTOR.PCIEAnalyzer, OnlineNoReset to New, and Online to Existing. The mapping has to be right, because the New branch is the one that also opens the HardwareSettings registry key and applies stored hardware settings. Existing only calls ConnectToSession. I should check the ConnectionChooser definition to confirm that New really means "new session, apply settings" and Existing means "attach to a running one". The offline branch stays as it is.

On the COM releases, ReleaseComObject throws ArgumentException when it is given an object that is not a COM runtime-callable wrapper. That can happen when the host or session manager is a managed implementation, for example in-process or in a test double. Guarding each call with Marshal.IsComObject keeps the real COM path unchanged and skips the release otherwise. That is better than wrapping each call in a try/catch, which would also hide real failures. I keep the fully qualified System.Runtime.InteropServices form in the teardown block to match the surrounding code. A null object would still need a look, because the guards don't handle null, so I'll check what IsComObject does with null.

Tests should confirm three things. Choosing a new session in the chooser connects and applies the registry hardware settings. Choosing an existing session connects without applying them. Running the host-version read and the disconnect path with non-COM manager objects completes without throwing, while COM objects are still released.